The modal shadow behind windows misbehaves when windows open and close in quick succession. If one window closes and another opens while the shadow is still fading out, the shadow can keep fading and vanish, or the show and hide fades fight each other, so the new window appears without its backdrop. Separately, a window that was asked to show but hasn't appeared yet is silently dropped by Hide and HideAll instead of being closed properly. Overlapping show and hide requests should end in the last requested state: shadow visible for a showing window, and every queued window hidden on HideAll.

Right now ShadowShowing tries to cancel the fade-out with StopCoroutine(ShadowHiding()), and ShadowHiding tries to cancel the fade-in with StopCoroutine(ShadowShowing()). Each call builds a brand new enumerator that was never started, so Unity has nothing to match and the running coroutine keeps going. Both fades then run at once and push the shadow color in opposite directions. On top of that, the show path only starts ShadowShowing when the shadow is inactive. During a fade-out the shadow object is still active, so opening a window in that window of time never restarts the fade-in, and the hide finishes and takes the shadow away.

I'll switch every StartCoroutine and StopCoroutine for the shadow fades to the string form ("ShadowShowing" and "ShadowHiding"). Stopping by name only affects coroutines that were started by name, so all call sites have to change together: the three hide triggers, the show path, and the two cross-stops inside the coroutines. Storing Coroutine handles in fields would also work, and the highlight code elsewhere gets a similar stop-the-previous-before-restart fix. But here the two fades cancel each other from inside the coroutines themselves, and by-name is the smallest consistent change. Neither coroutine takes parameters, so the string form fits. I'll also start the fade-in when the shadow is inactive or when isHidinfStarted is true, so an active but fading shadow gets brought back.

For the window lists, hiding a window that is still in toShowWndList currently just removes it, so it may never go through the hide processing. I'll add it to toHideWndList as well. HideAll clears toShowWndList and then walks only showedWndList, so pending windows are never hidden. I'll move them into showedWndList first. I still need to check whether a window can be in both lists at once, because then it would be hidden twice.

Tests should cover these cases. Close the last window and immediately show another: the shadow should end active at full alpha. Quickly alternate show and hide and confirm that only one fade is running at a time. Call Hide or HideAll on a window that hasn't appeared yet and confirm it runs through the normal hide path.